The fee window's filter is split in two: the condition saved in UnicavoFilter holds a placeholder whose value has to be bound separately from PodmFilter. Any query that uses the saved filter must know to supply that value. The saved filter should stand on its own as plain SQL, with the fee window still showing only the matching rows when it reopens.

At the moment the _Filter routine stores the user's value plus "%" in PodmFilter and stores "cast(field as text) like @p0" in UnicavoFilter. F_OpenPoplatokOkno then checks whether UnicavoFilter contains "@p0" and, if it does, passes PodmFilter to the VO.SQLSelect. This ties the filter to every caller that builds SQL from UnicavoFilter. Each one has to detect the placeholder and bind the matching value. Any place that uses UnicavoFilter without doing this is probably broken, and that still needs checking across the project. Rather than spread the binding logic, I am moving the parameter into _Filter itself. There, a statement on oSpojenie1 fills a session temp table, filter_tmst, with the tmst keys of the matching rows in G_FORMAT[0]. UnicavoFilter becomes "tmst in (select tmst from filter_tmst)", which needs no parameter.

So F_OpenPoplatokOkno goes back to a plain SQLSelect, and its summary no longer mentions @p0 or PodmFilter. PodmFilter may now have no users, so I need to check where else it appears. The temp table lives only on oSpojenie1's session, and the window opens over that same connection. The filter is a snapshot of matching keys. An empty value clears the filter and still reopens the window. If the fill statement fails, the error is shown and UnicavoFilter stays empty. A test should filter by a prefix, reopen the window and check that only matching rows appear, then clear the filter and check that all rows come back.